When no subject (科目) is configured for the branch bank chosen for the payout, the exchange gain/loss voucher routine carries on with empty lookup results and fails unclearly. Instead, the user should get a clear message telling them to check the configuration, and the operation should stop cleanly.

Right now the code looks up the subject with WSLayer.GetKeMuByCondition, filtering on BranchBankName, which is ChuZhangBranchBankID with its single quotes doubled. It then goes straight on to choose one of three voucher layouts by the sign of the exchange gain/loss amount. Nothing checks whether the lookup found anything. If the branch bank has no subject mapped, the later code that probably reads keMuData.Tables[0].Rows[0] will throw or build a bad voucher. The user then sees a crash and not a reason.

I'll add a guard right after the lookup. It treats a null result, a dataset with no tables, and an empty first table all as "not found". In each case it shows an information message through Helper.MsgInformation and returns before any voucher is built. I prefer an early return to wrapping the rest in an else branch because it keeps the layout logic flat. A test should check that each of the three empty cases shows the message and creates no voucher, and that a valid match still builds the voucher as it does today.